The application assistant has no end-to-end test. Its pages take an input, check that it is in range, and write it to the device only when the user leaves the page forward. After the last page, the values should show up together on the final summary. We need a test that drives the assistant the way a user does. It should prove that an out-of-range value is rejected and that nothing is written early. It should also prove that each value lands on the device and in the summary. The test should reuse the existing assistant test helpers instead of duplicating them.

AssistantTests already has the helpers an assistant test needs. CurrentModel reads the private _currentModel field of AssistantManager by reflection. OpenMenu builds a DeviceParametrizationPagePhone and sends it Appearing. StartAssistant shows the menu page and taps the button that starts the wizard. Next executes RightCommand and waits until the page communication has stopped. All of them are private static, so a test in another class can't reach them. The new application-assistant test belongs next to the other device-input tests, which already pull in DeviceScreensTests through a static using. I'll make these four helpers internal and add a second static using for AssistantTests. That beats copying the reflection and the wait logic into a second place. Member stays private because nothing outside needs it.

The test should preset Application_ApplicationTypeLiquids to 5 and wait until UieApp shows "5". Then it enters 13 and expects the error to show, enters 3, and asserts the device still holds 5 until Next reaches ApplicationAssiApplication2, after which it holds 3. The same pattern applies to Application_VesselHeight_MeasureEnd with 12.5 through to ApplicationAssiFinal. That page should show "12.500", which depends on the application view model re-reading its data and refreshing its elements. That refresh probably needs work too.